When a boleto cannot be issued, because the account has bank-instruction inconsistencies or the bank's registration or layout is incomplete, the outgoing-movement screen reports it through the inline message block. That message is easy to miss. The user should get a clear "Atenção" dialog explaining why the boleto was not issued, after which focus returns to the current tab.

Today the boleto emission routine in Tela_Movimento_Saida checks two things. For accounts whose instruction is Registro_CNAB240, Registro_CNAB400 or Pagamento_Eletronico_CNAB240, and also when Conta.Banco, its Layout or Layout.Layout is Nothing, it calls Classe_Arquivo_Mensagem.Popup on Bloco_Mensagens with a 0 argument and then exits. That gives a passive notice in the message block rather than a modal prompt, so a user can easily not notice why nothing happened.

I'll switch both branches to Exibir_Dialogo with the title "Atenção" and the same message text, passing Retorna_Objeto_Foco_Aba_Atual() so focus goes back to the active tab when the dialog closes. Both branches still exit right after. The related dialog helper that passes CallBack_Opcional to S9_Funcoes.Dialogo.Exibir changes its callback lambda to take no parameters, so I should check that it still compiles against the CallBack_Opcional delegate. I should also look at the other Popup calls on this screen for consistency. A test should confirm that each failing condition shows the dialog with the correct text, that no boleto is generated, and that focus returns to the current tab.